The loop that loads the software monitor data XML files uses a loop variable, `sensorFilesInfo`, whose name suggests sensor files and a collection. Each iteration actually holds one file's info. Rename it so readers understand the loading code correctly. Loading behaviour must not change.

The code gets every file in the directory that matches the software monitor data prefix followed by "*.xml". It iterates with `sensorFilesInfo` and skips the file named by the IntelSoftwareMonitorData message. For each other file it copies the loop variable into `info` and loads that file through `CertifiedXml.LoadOrConfirmUnsigned`. The name `sensorFilesInfo` is plural and mentions sensors, but it holds a single `FileInfo` for a software monitor data file. That misleads anyone reading the merge logic. I'll rename it to `fileInfo` at all three places it is used: the foreach, the name comparison, and the copy into `info`.

I'm keeping the `info` copy. The lambda captures it, and I don't want to change how the closure is captured while doing a rename. I'll also check that `fileInfo` doesn't clash with another identifier in the enclosing scope. A test only needs to confirm the same set of files still loads and the IntelEPL file is still skipped.